The plugin's connection settings (IP, port, user name, password) go wrong when they contain XML-special characters such as & or <. A password like "a&b<c" reaches the API escaped as "a&amp;b&lt;c". These values should load and save as the literal text the user typed, so that authentication works.

The loader reads each setting through `ValueXml.InnerXml`, and the settings window writes it back the same way. `InnerXml` returns markup and not text. A config value stored as `a&amp;b&lt;c` therefore comes back still escaped, and `APIGlobals.Password` gets the entity form. On the write side, assigning raw text to `InnerXml` parses it as markup, so a bare `&` or `<` typed by the user would probably fail or get mangled. I'm switching both sides to `InnerText`, which unescapes on read and escapes on write. That keeps things symmetric and needs no hand-written escaping. The null-coalescing defaults work the same as before: a missing setting still throws at `Get(...).Value`, and an empty value stays empty.

The test pins down the read path. It rewrites the app's own config file, replacing `YOUR_PASSWORD` with `a&amp;b&lt;c`, calls `APIConfigurationLoader.LoadConfiguration()`, and asserts that `APIGlobals.Password` equals `a&b<c`. It restores the file and reloads in a finally block so later tests see the original settings.